The Rigidbody property blocks each keep their null check in a local flag called `equal_to`. It is true when the body is present, so the name reads as the opposite of what it holds. Blocks for other components use equally unclear names for the same flag, such as `singleMaterial` on the InteractiveCloth blocks. Anyone reading or extending these blocks has to re-derive what the flag means each time. The flag should carry one clear, consistent name that says it is true when the input is not null. Behaviour, messages and triggers must stay exactly as they are.

Every `In()` method in this file follows the same pattern. It casts `RigidbodyIn.Value` with `as Rigidbody`, which turns a missing or wrongly typed input into null. It then stores `Rigidbody != null` in a local `bool equal_to`. Unity's overloaded comparison also makes a destroyed body compare equal to null here. If the flag is false, the method sets `errorMessage.Value` to "Rigidbody is NULL", fires the "Error" trigger and returns. A second `if((equal_to == true))` then does the actual get or set and fires the default trigger. The same block repeats for inertiaTensor, detectCollisions, useConeFriction, position, rotation, interpolation, solverIterationCount, sleepVelocity, sleepAngularVelocity and maxAngularVelocity.

The problem is only the name. `equal_to` suggests an equality test, but the value is the result of an inequality, and it is true on the success path. A reader who sees `if(equal_to == false)` in front of the error branch can easily read it backwards. The other component blocks have the same weakness in different forms: `rn` in the Collider blocks, `testRigidbody` in the other Rigidbody blocks, `singleMaterial` in the InteractiveCloth blocks, and `match` in the ClothRenderer blocks. I'll use `isNotNull` everywhere, because it states plainly what the flag holds and reads correctly in both `isNotNull == false` and `!isNotNull`.

I'm choosing a pure rename over a cleanup. The second check is redundant, and the comment in the first block says it is always true at that point. I could also drop the flag and test the cast result directly. Both would be reasonable, but either one changes the shape of every block across many files and makes the change harder to verify. A rename that leaves every condition, message string and trigger name alone is easy to check by eye. The redundant branch can be handled separately if anyone wants to. Each flag is a local declared fresh inside its own `In()`, so using the same name in every method causes no conflict. I still need to check that no class in these files already has a field or property called `isNotNull` that the local would hide.

The edge cases don't move. A null input, a non-Rigidbody value and a destroyed body all still reach the Error path with the same message. The setters still unbox with direct casts such as `(Vector3)`, `(Boolean)`, `(float)`, `(int)` and `(RigidbodyInterpolation)`. A wrong or null value there still throws after the null check, so neither trigger fires. The enum setter still accepts a boxed int. Getters still store boxed snapshots. I'm keeping all the existing comments that describe these behaviours, since they stay accurate.

Besides this file, the same rename applies to the Collider blocks (`rn`), the other Rigidbody getters (`testRigidbody`), the InteractiveCloth blocks (`singleMaterial`) and the ClothRenderer blocks (`match`). Each uses its existing condition style unchanged, whether that is `!`, `== false` or `else if`. I should search the project for any remaining occurrences of the old names inside these null checks, so that no block is left with a mismatched identifier and the build stays clean.

Since nothing observable changes, a test should pin down the behaviour that the rename must preserve. For a representative getter and setter, a null input, a wrong-typed input and a destroyed Rigidbody should each set "Rigidbody is NULL" and fire "Error" without touching the output. A valid body should fire the default trigger and produce the expected boxed value. For setters, it should also pass the same body through to `RigidbodyOut`.